The event-trigger code in EventManager is hard to read and review. Its locals have meaningless names such as instance, instance2, num, num2 and text. The key check passes bare numbers 0, 1 and 2 to IsGetKey, so nobody can tell which keys are meant. The level index is built from stageLevel through a cast that adds nothing. I want the reset and trigger paths to say what they mean: the game context, the room manager, the level index, the object name, the UI camera, the doll's part count and the named key types. Behaviour must stay exactly the same.

The reset path and CreatEvent both get GameContext.GetInstance into a local called instance. CreatEvent also gets RoomManager.GetInstance into instance2. Both paths build a level index in a local called num. The reset path adds 100 to 400 by theme through a switch. CreatEvent adds ThemeLevel * 100, and the comment already notes how the two differ. The onObjectUse branch collects the object name in text. The touch branch keeps the UI camera in componentInChildren. The doll branch keeps the part count in num2 and the WodenDollBody in componentInChildren2. None of these names helps someone trying to follow which value controls which event.

The need is readability. Nothing here is broken at runtime. Every new level event passes through CreatEvent. Names like num and text make it easy to mix up the level index with a part count, or to miss that text is the object name passed to OnObjectUse. I will use gc for the game context and roomManager for the room manager. The other locals become levelIndex, objectName, uiCamera, partCount and dollBody. levelIndex matches the field this.levelEvent.levelIndex it is compared against, so the equality check reads naturally.

Two changes go beyond plain renames. First, the level index starts from (int)instance.stageLevel. I am dropping the cast on the assumption that stageLevel is already an int. I still need to check its declared type in GameContext. If it is a byte, short or similar narrower type, the implicit widening keeps the value the same. If it is an enum or a float, the cast has to stay. Second, IsGetKey is called with 0, 1 and 2. The enum Character._getKey has GOLD, SILVER and BRONZE, and I want to pass those. That is only correct if GOLD is 0, SILVER is 1 and BRONZE is 2. I also need IsGetKey to take that enum, or an int that the enum converts to without a cast. I need to read the enum declaration and the IsGetKey signature before I commit to it.

I am also removing the eventName temporary and switching directly on this.levelEvent.events[i].eventName. The local was used only once, as the switch subject, so inlining it changes nothing. I considered going further, for example by sharing one helper for the two differing level-index calculations or by restructuring the nested state checks in onObjectUse. I decided against both. Either would change control flow in a way a reviewer has to check closely, and this change should stay trivially reviewable as behaviour-neutral. The existing comments still apply after the renames, so I can leave their wording alone.

Nothing outside this file should need to change. Every renamed identifier is a local inside these two methods, and the public surface of EventManager stays the same. I still have to confirm there is no second local called gc or levelIndex in the same scope that would clash. I also need the project to build cleanly after the cast is removed.

For testing, the important thing is that both paths compute the same level index as before for each theme and stage. The reset path should give the theme-based offset only for themes 1 to 4. CreatEvent should always add ThemeLevel * 100, so theme 2, stage 7 gives 207 in both. A test should also check that the enum-based key check matches the old numeric one for each key held. That means asserting the ordinal values of GOLD, SILVER and BRONZE, so that reordering the enum later fails loudly. Finally, onObjectUse should still pass the same object name for each character state, including the Bomb and Key overrides.